When a Word chart query asks for GapWidth with a series index below 1, including zero or negative, the lookup uses the raw value. Most other chart queries clamp it to 1, so GapWidth should behave the same and not hit an invalid 1-based COM index.

Near the top, the method copies SeriesIndex into i_seriesIndex and raises it to 1 when it is below 1, because the COM collections here are 1-based. A comment there says the GapWidth and data-label branches read SeriesIndex directly and so skip the clamp. The GapWidth branch does call oChart.ChartGroups(SeriesIndex). A zero or negative value is then passed straight to ChartGroups, which probably throws or fails rather than returning the first group.

The fix is to pass i_seriesIndex in that branch and to drop GapWidth from the comment, so the comment lists only the data-label branches. I am leaving the data-label branches alone for now. Their unclamped reads still need their own look. A test should ask for GapWidth with SeriesIndex set to 0 and to a negative number and expect the gap width of chart group 1. A case with a valid index above 1 should still read that group.